When a clan member joins and then leaves before the member list has been rebuilt, the clan's member count stays one too high. The count should always match the members actually held in the clan data, whether or not a row exists for them.

In DeleteMemberFromSocket, the member's entry is removed from Clan.GetData().member whenever it is found. But bang.have is only decremented inside the branch that finds a matching ClanIndexMenberChild row. A newbie arriving through clan_newbie raises have to 3 and adds a data entry. If that member then leaves through clan_del_mem before the panel rebuilds its rows, the data entry goes away but have stays at 3. The count is tied to the UI rows when it should be tied to the data. The fix is to move the decrement into the branch that removes the data entry. Row destruction stays conditional on its own.

I prefer this to rebuilding the list on every join, because the count belongs with the data. Removing an unknown id should change neither the member list nor the count. The test should cover the join-then-leave sequence. It checks that have reaches 3 after clan_newbie, that member.Count returns to 2 after clan_del_mem, and that have is back to 2.